The stock-bill service methods open their database connections by passing a value derived from the startup setting `uStart.clearCommitLogFlag` into `ReadAllOpt.GetConnectionNew`. This ties a connection option to a global startup flag in every caller. The stock service should open connections the same way regardless of that setting, so that loading bills and bill details, and saving them, behaves consistently and no longer depends on the commit-log flag being set or cleared.

In this service, GetLocalBills and GetLocalBillDetails open a connection with ReadAllOpt.GetConnectionNew(uStart.clearCommitLogFlag == 1), and so do the two methods that take ReadAllOpt._dbLock before touching the database. Each connection is then wrapped in a CashierDataContext. Because the boolean comes from uStart.clearCommitLogFlag, how these connections are opened depends on a global startup value that the stock code has no reason to know about. Every caller repeats the same comparison, so it is easy for one path to drift from the others.

I'm moving that decision out of the callers and calling GetConnectionNew with no argument in all four places. The locking around the writer paths and the using blocks stay the same. This only works if GetConnectionNew has a parameterless form whose behaviour is right for these readers and writers. That needs checking in ReadAllOpt, along with any other callers that still pass the flag, since they change with it. A test should load bills and bill details and run one of the locked writer methods, once with clearCommitLogFlag set to 1 and once with it set to another value. It should confirm the results are identical and that nothing fails when the flag changes between calls.